The test scene's rope is too short to show that death cuts the line. It has exactly as many points as the line keeps after death, so the cut changes nothing. The Fray also sits outside the rope rather than at the cut end. The test Goblin drops the ordinary heart both while hit and on death, when its death drop should be a max-health bone. The scene should exercise these behaviours, so tests can catch the cut, where the Fray shows, and the Goblin's death drop.

Right now the scene adds an anchor at height 10 and nine rope points at whole heights 9 down to 1. With the player, the rope line has 11 positions. Player.Die cuts the line to its first 11 points, so in this scene death leaves the line unchanged, and a test asserting 11 positions after death proves nothing. The Fray comes from Make("Fray") with no parent, so its position has no link to where the line ends. I'm doubling the rope to 19 points at half-unit spacing, from 9.5 down to 0.5. The rope then spans the same height but gives 21 positions before death. I'm keeping the spacing tight instead of stretching the rope out, so the player's movement and the camera tests are probably unaffected, though the climbing test's expectations still need a check. The rope point at i == 10 is the eleventh point counting the anchor, which is where the cut lands. I'm parenting the Fray to it. I expect Make to place a child at its parent's origin, but that needs confirming.

For the Goblin, emptyBone currently points at the same heart as bone. I'll build a separate HealthPickup with maxHealth set and use it as emptyBone. Tests should pin down several things: the line has 21 positions with the player last; it has more than 11 before death and exactly 11 after; the Fray is shown at positions[10]; and spawning the Goblin's emptyBone raises max health. That last test replaces flipping maxHealth on the shared heart.